The value bridge in the invoker's Module1 uses opaque helper names: ctp and ctq for host-to-invoker and invoker-to-host conversion, cts, ctt and ctu for array conversion by rank, and cyv for registering a .NET object as a handle. Anyone reading CCSValue.FromPBValue/ToPBValue or the conversion comments has to chase each name to learn what it does. These helpers should have names that say what they do. The comments that mention them should use the same names, and behaviour should stay exactly as it is.

Today CCSValue.FromPBValue and CCSValue.ToPBValue forward to Module1.ctp and Module1.ctq. Inside ctq, an Array value goes to cts, which casts to Array and dispatches on Rank: 1 goes to ctt, 2 goes to ctu, and any other rank leaves pPBValue untouched. An object whose host type is PBTYPE_OBJECT gets its handle from cyv. The summaries and the header comment repeat these names, so the documentation is as hard to read as the code. Nothing is broken in behaviour; the problem is legibility. I am renaming only, with no restructuring.

Making ctp and ctq private, or inlining them into CCSValue, is an option the code itself suggests. I reject it because CCSValue already exposes FromPBValue and ToPBValue as thin forwarders. Mirroring those names on Module1 keeps the call chain obvious and leaves the signatures unchanged. The new names are FromPBValue, ToPBValue, ArrayToPBValueByRank, OneDimensionalArrayToPBValue, TwoDimensionalArrayToPBValue and NewObjectHandle. They describe what each helper does without changing it.

The array converters and NewObjectHandle are defined in two other Module1 partial files that appear to carry the same definitions. I need to rename them in both places, together with their internal calls and the "two-dimensional counterpart of ctt" comment. CCSValue's forwarders need updating as well. After that I should search the project for any remaining call to an old name, because a missed reference fails the build. A Module1.FromPBValue inside Module1 and a CCSValue.FromPBValue in another class do not collide. Tests need no new logic; the existing round-trip conversions should pass unchanged. At most, a check could pin down that 1-D and 2-D arrays still convert and that a null pointer still yields an empty CCSValue.